In the story-list lookup, the local arrays passed to `GetStories_2` carry names swapped against the slots they fill: `h` receives the elevations and `elev` receives the story heights. The output is right, but the code reads as if elevations were reported as `HeightM`. I want the names to match their contents so nobody "fixes" it the wrong way.

Right now `h` sits in the fourth slot of `GetStories_2` and `elev` in the fifth. The later null check, bounds check, positive-value filter and `HeightM` assignment all read `elev`. As far as I can tell, the API puts elevations before heights. If so, `elev` really holds per-story heights, and the result is correct only because two mistakes cancel out. A reader would reasonably think elevations are being stored as heights. They could then swap the reads to `h`, which would quietly start reporting elevations.

The fix is to rename, not to change what the code does. I pass `elev` in the elevation slot and `h` in the height slot, then switch the null check, the `i < h.Length` bound, the `h[i] > 0` filter and `HeightM = h[i]` over to `h`. The same array is read as before. The top-down loop, blank-name skipping and positive-only filter all stay the same. A useful test stubs the story call with distinct elevation and height arrays and checks that `HeightM` equals the heights, in reverse story order.